Opening a treasure with a party that has fewer than six members can break the event. The party loops only check that a current party exists, not that each slot actually holds a character. An empty slot then goes through the per-member handling as if it were a real character, and the personality lookup can fail or read the wrong data. Every treasure branch should skip empty party slots and process only the members who are there. Full parties should behave exactly as they do now. Small parties are normal in play, so this matters.

The treasure handler reads SW[3] from CDB50ETC as the current party ID (wCSW3) and looks up that party's row in CDB05Syozoku.PTID as wIdx. In each of the treasure branches there is a loop over ii that takes wPCID from PC01 through PC06 at wIdx. It then enters a block guarded by wCSW3 > 0. Inside that block it finds wPCIdx with Array.IndexOf on CDB01PC.ID, reads Seikak at that index and sets wSeiHos to 1.0f as a starting correction factor. The comment near the top says the same thing: the party ID is tested inside every party loop before any member is touched.

The problem is that the guard is on the wrong value. wCSW3 does not change inside the loop. Once a party is active, the test passes for all six slots whether or not each slot is filled. An empty slot probably holds 0, so IndexOf searches CDB01PC.ID for 0. That most likely returns -1, and Seikak[-1] throws. If some record really has ID 0, the lookup silently uses that record's personality instead. Either way, a short party should not reach the member code for its empty slots.

The fix is to guard each iteration on wPCID > 0, so a slot marked empty by member ID 0 is skipped before IndexOf runs. I prefer this to two other options. Checking wPCIdx >= 0 after the lookup would still run the search for every empty slot and would treat "empty" and "unknown ID" as the same case. Moving the wCSW3 test outside the loop would just restate the current check and leave the empty-slot case open. Testing the member ID matches what the loop is really asking, which is whether a character sits in this position. I also need to update the header comment so it describes the per-slot skip instead of claiming the party ID is tested in each loop.

The same guard is copied into nine loops, one per treasure branch. Each copy has the same shape, so each one needs the same edit. If I miss any, that branch keeps the crash. I will search the file for every remaining wCSW3 > 0 inside a member loop to be sure none are left. wCSW3 is still used to find wIdx, so the variable stays. What happens when PTID has no matching entry and wIdx is -1 is a separate question that still needs a look. This change does not touch it.

Edge cases to think through. A full party of six should behave exactly as now, because every wPCID is positive and the guard passes as before. A party with gaps in the middle, such as a filled slot 3 after an empty slot 2, should still process the later members, because the test is per iteration and not a break. A negative member ID would also be skipped under > 0, which seems correct for a slot that cannot be a real character.

A test should pin down several cases. First, each treasure branch runs without an exception for a party with one member and for a party with a gap. Second, only the occupied slots get the per-member personality handling. Third, a full six-member party gives the same results as before, including which members receive the correction and what values they end up with.